The renderer and scene code has no tests, because there is no content to load: model, animation and map assets normally come out of the content build, and the test project cannot depend on that. The test XNB writer can only write a root object and always declares zero shared resources, so it cannot write a Model, whose vertex buffer, index buffer and effect reference are shared resources. Tests need small, known XNB files written at test start: a plain cube model, a skinned cube, a simple animation and a one-zone map. With those, scene drawing, instancing, skinning and map loading can be checked on real data.

Right now the writer builds an XNB in memory. It writes the reader names, each with a version of 0, then a 7-bit count of shared resources that is always 0, then Obj(1) for the root object, and then whatever the body callback writes. After that it adds the header and the length. This is enough for single objects such as a string or a list. A MonoGame Model is different: ModelReader refers to its vertex buffer, index buffer and effect as shared resources. These are written after the root object, and each one starts with the index of its reader. With the count fixed at 0 the reader never gets to them, so the writer cannot produce a model at all.

The smallest fix is to let the caller give the shared count. I add an int parameter, shared, that defaults to 0. Existing callers keep writing 0, and the model writer passes 3. The body then writes the root object and, after it, each shared resource as Obj(reader) followed by its data. I considered a separate callback for shared resources, but one body already decides the order of everything, and a second callback would split data that has to stay in sequence. I also update the class summary to describe the shared layout, since the format is documented there.

Next I add three builders. The first writes a cube. It has one bone named "root", one mesh named "cube" with a bounding sphere of radius √3 at the origin, and one part with 8 vertices and 12 primitives. The part points at shared resources 1 to 3. Its vertices are the corners at ±1, with normals equal to the corner divided by √3. Its 36 indices are 16-bit. The effect is an external reference whose path is relative to the model file. The tag is a ModelDataExtra that carries a MaterialInfo marked TwoSided, so culling does not hide faces from the camera. When the cube is skinned, the tag also carries SkinningData with a single joint, "root". In that case the vertex stride grows from 24 to 56, adding BlendIndices (all zero) and BlendWeight (UnitX), so every vertex follows joint 0.

The second builder writes an AnimAsset at 30 fps whose channel for "root" and whose locator each have two keys, moving linearly from the origin to the given offset over the duration. The third writes an AssetMap2 with one zone. It has fill and key lights with zero range, a list of static omni lights taken from Vector4 values (position in xyz, range in w), and one model instance per position, each with no affect-lights. These types come from Build.Assets, so I need the Build.Assets.Grx and Build.Assets.Nemesis usings, plus the MonoGame Content namespace for the generic readers and the Graphics namespace for VertexElementFormat and VertexElementUsage.

The error-prone part is reader indices. They are 1-based, and 0 means null. Every Obj(n) has to match the position in the readers array, and that array differs between the cube and the map. A single wrong index, or a shared count that does not match what the body actually writes, makes the load fail or read garbage. The Of helper and the Str(index, text) writer are used here as well; they probably already live with this class, but that needs a check. Value types inside lists have no index. Nested objects read with ReadObject do.

The renderer tests write these files into Content/tests once, in a static constructor, before any engine loading. Those tests should confirm several things. A preloaded cube loads and can be instanced more than once with distinct ids. A model loaded from memory reports one mesh. Drawing the cube in front of the camera changes the centre pixel from the clear colour. The skinned cube and the walk animation load together. The map places its instances and its light. I also want the count of shared resources to be exact, so a mistake shows up as a load failure rather than a silent mismatch.